The per-frame code that suppresses game input in the VHud_Mod script passes bare numbers to DISABLE_CONTROL_ACTION: 1, 2, 24, 27, 37, 51, 75, 261 and 262. Only a few of them carry comments, and those are inconsistent. Anyone reading or changing the casino, bank, ATM, shop, fish-market, inventory, fuel-pump or seatbelt code has to look up what each number means. The calls should name their controls so the intent reads directly. Which input is blocked, and when, must stay exactly as it is now. The same cleanup is being done in the other scripts of the project.

Right now every menu branch in the tick loop calls DISABLE_CONTROL_ACTION with integer literals. The casino branch blocks 37, 262 and 261, then 14 and 15, then 1 and 2. The bank and ATM branches first call DISABLE_ALL_CONTROL_ACTIONS and then block 1, 2 and 24. The shop, pharmacy, fuel and charging branch blocks 27, 1, 2 and 24, and so does the fish market. The inventory branch blocks 24, 1 and 2 before it returns early. Near a pump and during refuelling the code blocks 51. The seatbelt paths block 75. The numbers are correct but they are opaque. The comments beside them, such as "INPUT_SELECT_WEAPON" or "mouse look", are partial and can drift away from the values they describe.

The cause is simply that the natives take an int, and nobody used the names that were already at hand. The same file already passes GTA.Control.Context to AddHelpText, so the enum is in scope. I'll replace each literal with a cast of the matching GTA.Control member: LookLeftRight for 1, LookUpDown for 2, Attack for 24, Phone for 27, SelectWeapon for 37, Context for 51, VehicleExit for 75, PrevWeapon for 261 and NextWeapon for 262. The other scripts get the same mapping, so the project reads consistently.

I'm deliberately keeping the Function.Call(Hash.DISABLE_CONTROL_ACTION, 0, …, true) form. The other route would be to switch to the SHVDN wrapper, which is probably Game.DisableControlThisFrame. That would change more than the meaning of the arguments, and I'd have to confirm that the wrapper uses the same control group. A private constants class is another option, but it would duplicate an enum that already exists. A cast keeps the native call, the group and the flag unchanged, so the compiled behaviour should be identical.

The one real risk is a wrong member name that maps to a different number. NextWeapon and PrevWeapon sit right next to each other, as do LookLeftRight and LookUpDown, and they are easy to swap. I'll pair each replacement with its old value: 262 becomes NextWeapon and 261 becomes PrevWeapon. Controls 14 and 15 in the casino block keep their scroll comments and stay numeric for now, because I haven't confirmed an enum member that matches them. In the seatbelt path, VehicleExit is disabled with true and then immediately with false. I'm only renaming here. Whether that second call does what was intended needs a separate look, not a silent change folded into a readability pass.

The remaining call sites follow the same pattern. They are the hunting script's DisableMap and skinning block, RealStateV's menu block and HandleInput, and LevelingSystem's panel and mouse helpers. In those files the cursor reads (239 to 242) also become CursorX, CursorY, CursorScrollUp and CursorScrollDown. They still go through the GET_DISABLED_CONTROL_NORMAL and IS_DISABLED_CONTROL_JUST_PRESSED natives, because those controls are disabled while the menus are open. A few literals there, such as 263, 264 and 142, stay as they are.

A test should pin down that each enum member used has exactly the old number. SelectWeapon is 37, PrevWeapon 261, NextWeapon 262, LookLeftRight 1, LookUpDown 2, Attack 24, Phone 27, Context 51 and VehicleExit 75. In game, the checks are that each menu still blocks camera look and attack, that the casino still blocks weapon switching, that the pump prompt still holds Context, and that a fastened seatbelt still prevents exiting.